On a protected worksheet, whether undoing or redoing a sort is allowed currently depends on the sheet's Data lock, not on its sort permission. That allows or blocks sort undo wrongly. It should follow the sheet's sort permission, as the other sort undo action does.

SortUndoAction2's permission check runs only when Enabled. It skips everything under legacy protection behaviour. Otherwise it asks SpreadView.IsSheetUnlockedFor(ws, WorksheetLocks.Data) and returns false if the sheet isn't unlocked for that. So a sheet that allows sorting but locks data rejects sort undo, and the reverse case lets it through. The other sort undo check in the UndoRedo namespace is moving from ChangeSorting to WorksheetLocks.Sort, so WorksheetLocks.Sort is the lock that expresses sort permission. Using it here too keeps the two paths consistent.

I only change the lock argument. The ProtectionMode.NoEditing check that follows stays as it is, and so does the legacy bypass through WorkbookImpl.LegacyBehaviorsValue. Other places that still pass Data or ChangeSorting for sorting probably need a look. A test should protect a sheet with sorting allowed but data locked and expect sort undo to be permitted, then the opposite combination and expect a refusal, and confirm that legacy Protect behaviour still skips the check.